The ER Pro 1 converter tests cover only one path: a plain settings folder holding a rules file, phrases and server settings. Everything else the converter family accepts goes unchecked. That includes a .c2saf archive of that folder, an ERD export, the two phrases converters and which format each one takes, files it should refuse, one bad rule among good ones, and an empty file. A regression in any of these would pass unnoticed. I want tests that pin each of these behaviours down, so changes to the converters can't quietly break them.

Right now `ConvertsSettingsFolder` writes the settings, phrases and server settings into a `CSettingsFolder` and runs `CSettingsConverterExchangeRulesPro1` on the result. It then calls `AssertConverted`. That one helper checks the two converted rules and the offensive-language phrases. It also checks the security settings with their three allowed users, and it expects both rules to be traced as `Success`. Since the helper bundles all of this together, I can't reuse it for sources that carry no server settings, or that report a different trace state.

So the first step is to split it. `AssertConverted` keeps the rule and phrase checks and takes the expected rule state as a parameter, with `Success` as the default. The access-rights checks go into a helper of their own. The ERD export is the reason for the split. `CSettingsConverterExchangeRulesPro1Erd` should produce the same rules, but `SecuritySettings` should be null and the rules should be traced as `Converted`. I prefer a parameter over a second copy of the rule assertions, because a copy would drift. I also add a small helper that writes the full folder and returns the settings path, plus one that runs the folder converter end to end. With those, the plain-folder test and the archive test become the same check.

For the .c2saf case I zip the folder root into a temp file and then move that file into the root under the .c2saf name. The zip has to be built outside the root, so it doesn't try to include itself. `Path.GetTempFileName` creates an empty file, which has to be deleted first, or `ZipFile.CreateFromDirectory` will fail. Keeping the archive inside the root means it gets cleaned up along with the folder.

Format recognition needs a test in both directions. Each phrases converter, ERD and non-ERD, must reject the other's file and accept its own, and must yield the same two phrases. The settings converters must reject a path that doesn't exist, a file written with version 1 or version 4, and an ERD file with an all-zero signature. Those cases, as the test asserts them, are exactly what I want locked down. `CanConvert` should return false for each of them from both converters, not throw.

Two edge cases matter for robustness. The first is a rule whose action can't be converted: an add-attachment action whose `FilesSource` is the out-of-range value 7. It should be traced as `Error` with the message "Not supported enum value", the same message should reach the log, and the other two rules should still convert. The second is an empty rules file. Both converters' `Proceed` should return null for it rather than throw.

These tests lean on the folder helper more than the old one did. They need an ERD writer that can take an optional signature, a settings writer with a version argument, and access to `Root`, `RulesDatPath`, and a static `Rule` factory. I still need to check what `CSettingsFolder` provides and add whatever is missing. The companion conversion tests only need tidying: an alias for `RemoveAttachments` and an object initializer for the size description.